The client's form files don't compile. Their using directives treat several things as namespaces that are actually types: Vmomi.Core.PropertyCollector, VpxClient.Common.Globals and VpxClient.Common.UiCommands. Some directives also name namespaces that no longer exist. The imports need fixing so the project builds again without changing behaviour.

This file imports Vmomi.Core.PropertyCollector, VpxClient.Common.Globals and VpxClient.Common.UiCommands as if they were namespaces. They are classes whose nested types and members the code relies on, so a plain using fails. It also imports VpxClient.Common.ListViewItems, Vmomi.Internal, VpxClient.Common.Utils and VirtualInfrastructure.Data, which probably no longer resolve or aren't needed. I'll switch the three class imports to using static, which brings their nested types into scope, and drop the dead imports. The other choice would be to fully qualify every use in the body, which touches far more code.

using static can bring in names that clash with existing ones. Other files hit this with TaskScheduler and MetaTypes and needed aliases or qualification. This file's import set pairs VmomiSupport with using static Vmomi.Core.PropertyCollector, just as the files that needed a MetaTypes alias do, so the body still needs a look for ambiguous names. The real test is a clean build with no new ambiguity errors.